Many custom methods on the SQL client table providers still throw NotImplementedException. These include category values, the max declaration sequence, HL months, the business-key existence check, and lookups by month and batch. Callers that reach them fail outright. They should return real results from the tables' columns, with the values passed as parameters. Methods that work on a bill and its lines should succeed or fail as one unit.

Today the base class has only ExecuteInTransaction. It opens a transaction from Provider.CreateTransaction, runs one non-query, commits and returns true. On any error it rolls back and rethrows. Providers that need several statements in one transaction, such as deleting a bill along with its lines, would each have to copy that begin/commit/rollback block. I'd rather lift it into a generic InTransaction that takes a function of the TransactionManager and returns its result. ExecuteInTransaction then becomes a one-line wrapper over ExecuteNonQuery with a >= 0 check. Its behaviour should stay the same, since ExecuteNonQuery probably never returns below zero, but I should confirm that.

The new provider methods mostly read rows, so a SelectTable helper that returns Tables[0] from ExecuteDataSet with no transaction saves repetition. Methods that take an array of keys need an IN clause. InList builds the list "(@p0, @p1, ...)" and returns "(NULL)" for zero items, so the SQL stays valid and simply matches nothing. Tests should check a bulk-inserted bill: read it, read its lines, delete both, and see the lines gone. They should also check reads by month and batch across two month-batch keys.